Resetting a profile's buttons to defaults does not behave reliably. When several explicit button writes follow the default reset, a failure in an earlier write is hidden whenever the last write succeeds, so the caller is told everything worked. The default-button routine also takes its defaults and its target profile from state that may not match the profile ID it was given. It can therefore write the wrong defaults or write them to the wrong profile. Resetting a profile should apply that profile's own defaults to that profile, and report failure if any write fails.

In the reset path, `result` is set from `SetKeyButtonDefault(curProfile)`. The loop then writes key 14 and any button with function 0x16 again. Each write does `result = HidDevice.SetButtonAssign((byte)curProfile.ID, ...)`, so the last write alone decides the outcome. The comment even says so. An earlier failure followed by a later success comes back as success, and a failed `SetKeyButtonDefault` is covered up by any later write. I'll change these to `result &= ...` so any failure makes the whole result false, and update the comment to match. I'm also switching the profile argument from `(byte)curProfile.ID` to `curProfile.ProfileId`. That matches the byte-typed id the default routine already passed, though I still need to confirm that `ProfileId` and `ID` map to the same device profile.

Inside the default routine, the loop walks `ProfileDefalut.ButtonsParam` and writes to `ObscProfileBackup[sel_profile_id].ProfileId`. Neither depends on the `profileID` parameter. If the selected profile differs from the one being reset, or the default table is not specific to that profile, the wrong data goes to the wrong place. I'll build the defaults from `new TM00AProfile(profileID).ButtonsParam` and send both `SetButtonAssign` and `SetKeyButtonData` to `(byte)profileID`. That keeps the routine self-contained rather than tied to UI selection state. The existing rules stay as they are: only keys 32 to 39 are covered, and extra data is written only after the assignment succeeds and only when `tempBuffer` is non-null.

Other callers of the default routine should probably be checked to make sure they pass the intended profile ID. A test should reset a profile that is not the selected one and check that the writes target that ID with that profile's defaults. A second test should make one early `SetButtonAssign` fail while the last one succeeds, and check that the overall result is false.